Detail boxes that have a security level set ignore it. The generated detail code and the detail ajax file call getDetail without setting $security first, so getDetail never sees the level and sign-in box the user configured, and the detail content is served as if the box were unsecured. Data boxes already set this value in their ajax files. Detail boxes, both table-based and query-based, should behave the same way. A secured detail box should then enforce its level in both places where its detail query runs.

Right now both detail generators build a detailQuery string. In the table-based one it selects from theTable.Name with $_POST['detail_where']. In the query-based one it appends detail_where to theQuery.queryStr. Both then call getDetail with the page name and wrapper ID. That same string goes into the detail ajax file, right after config.php is included and $page is set, and it is probably also used in the page part. Nothing before the getDetail call assigns $security. Since getDetail checks $security, a detail box's securityLevel and securityBoxGUID never reach it. Data box ajax files do assign it, using a name built from the security box.

My fix is a small helper that returns the $security assignment line for a box. Both generators prepend it to detailQuery. Because detailQuery is the single string that feeds the ajax output and the page part, prepending once covers both places. I don't have to edit each consumer. It also stays correct if the string is reused somewhere else later. The naming follows the data-box convention. If securityLevel is 0 or less, the value is an empty string, so getDetail treats the box as unsecured, the same as now. If the level is above 0 with no securityBoxGUID, the value is "pageTable". If a GUID is set, I look the box up in theProject.boxes and build "security_<Name>_box_<Name>_col_<signinSecureCol>_level_<level>_check". That name has to match what the data-box code and getDetail expect. Before finalizing I should compare it character by character with the data-box ajax generator rather than assume.

On edge cases, the lookup uses First, so a stale securityBoxGUID pointing at a deleted box will throw at generation time. That matches how the data-box path probably behaves, but it's worth confirming. The line is always emitted, even as $security = '';, which resets any value left by an earlier include. Nothing else in these generators needs to change. The sitePage.core.Contains guard means a detail box whose function was already generated keeps its earlier page part until it is regenerated.

For tests, I'd generate a detail box at level 0 and check the ajax file contains $security = ''; before the $detailQuery assignment. Then I'd generate one with a level but no sign-in box and expect 'pageTable'. Then one with a sign-in box and expect the full composed name, including the column and level. Each of these should be checked for both the table-based and query-based detail generators.